The quiet-hours check converts the fire time to local time several times and builds the 23:00 and 10:00 boundaries from separate conversions, not from the value it compares. The window should come from the one local send time, so the bounds and the compared value always agree.

Right now sleepTimeBegin and sleepTimeEnd each call fireTime.ToLocalTime() again and take its Date. dataMsgToSend is converted separately from the same fireTime. For a DateTime these conversions should give the same day, so the results probably match today. Still, the code reads as if the window and the compared time could come from different sources, and it repeats the conversion for no reason. I want to convert once into dataMsgToSend and derive the midnight-based bounds from dataMsgToSend.Date: 23:00 for sleepTimeBegin, 10:00 for sleepTimeEnd, and dataMsgSleepTimeEnd one day after that.

I am not reworking the conditions. The strict comparisons against sleepTimeBegin and dataMsgSleepTimeEnd stay as they are, and so does the rest of the method. A test should pin that a fire time just after 23:00 local moves to 10:00 the next day. It should also check that times exactly at 23:00 and during the day are left unchanged, so the refactor keeps the current results.